The build of the DevBMSStudio view models emits a batch of compiler warnings about things that are never used. These include dialog results captured from ShowDialog and then ignored, a cast-and-null-check whose variable is never read, and a message string built in a catch block and then discarded. The same warnings show up across the project: unused exception variables, redundant casts, and pointless temporaries. The noise hides warnings that matter. I want these warnings cleared without changing how any dialog, message box or event handler behaves.

In this view model, several places assign the return of progressDialog.ShowDialog() to locals named showDialog or dialogResult. Nothing reads them. The code only sets progressDialog to null afterwards, so the assignments add nothing beyond the call itself. The history-range path also stores rangeWindow.ShowDialog() in isTrueButton, but only to compare it with true once. In the pack property-changed handler, sender is cast with "as" to a pack variable that is only null-checked. In the open-parameter catch block, a tipContent string is built and then never used. The DXMessageBox call right below it builds the same caption inline.

These fixes are mechanical. The ShowDialog calls stay as plain statements, because the modal call is the real behaviour. Only the unused local goes away. For the pack check, a type test ("sender is PackDataModel") says exactly what is meant, since SetPacksFlag takes no pack argument. I inline the range window comparison instead of discarding it. The nullable bool comparison with true stays exactly the same, so a null or false result still skips the switch. I delete tipContent outright. It has no side effects, because reading the resource dictionary only yields a value for interpolation.

The same cleanup is needed in the other files. There the work is dropping unused exception identifiers, a discarded RTUFormat result, redundant casts, and a loop temporary. One case needs care. RTUFormat is called only to make malformed frames throw, so the call itself has to stay. Only the frame assignment goes. The GetMonitorBinding call sites are switching from int to ushort casts. That is probably tied to the parameter type, and I should confirm it still resolves to the right overload.

No new tests are needed. The thing to check is that the build produces fewer warnings and no new ones. Progress dialogs should still block and then clear. The range window should still branch on OK, and the failure message box should still show the same caption.